The Intel HEX loader in Jack checks each record's checksum but never puts the data anywhere. Data records should land in the flash buffer at their full address, including segment (02) and extended linear (04) base records. The peak address should be tracked, and loading should stop at the end-of-file record, so hex files over 64 KB load correctly.

Right now, for each ':' record the loader parses DataLen, addr and the record type into temp, sums the bytes, and returns false when the low byte of the checksum is not zero. After that it just breaks. No bytes reach FlashBuf, PeakAddr never moves, and the type 01 end-of-file record gets no special handling. I'll keep a BaseAddr that starts at zero. A type 02 record sets it to the four-digit value times 16, and a type 04 record sets it to the value shifted left by 16. A type 00 record writes each data byte, parsed from its two hex characters starting at offset 9, to FlashBuf at BaseAddr+addr+i. It then raises PeakAddr if BaseAddr+addr+DataLen is past it. A type 01 record returns true.

I'd rather handle the base right here than have callers patch addresses afterward, because the record stream already carries the base in order. Types 03 and 05 still fall through and are ignored. Things to confirm: that FlashBuf is large enough for addresses above 64 KB, and that PeakAddr is initialised by the caller. Tests should check a plain file, one with a 02 record, one with a 04 record, that a bad checksum still fails, and that records after 01 are ignored.